There are two problems with camera bookmarks. When a bookmark's yaw sits on the other side of north, the recall animation swings the long way round. For example, going from 350 to 10 degrees turns through about 340 degrees instead of 20. Also, rebuilding the window styles, such as switching theme or moving the opacity sliders, leaves the old textures alive, so memory grows. Recall should take the short turn, and restyling should not leak textures.

CameraBookmark.Lerp interpolates every pose field on its raw fixed-point integer. That includes yaw, so the turn follows the plain numeric difference. A saved yaw of 10 degrees recalled from 350 degrees passes through 180. I'll compute the yaw delta modulo a full turn of Fix32.FromInt(360).RawValue and shift it into the half-turn range around zero. Then I lerp from start to start plus that delta. The intermediate values can go below 0 or above 360, so I still need to check that the camera accepts raw yaw outside that range or normalises it. Adding fullTurnRaw before the second modulo keeps negative differences from breaking C#'s truncating %. In the job test I'll save at yaw 350, recall from 10, and assert the yaw stays within about ±10 degrees.

The MakeTexture and MakeRoundedTexture helpers are static, and they create a new Texture2D on every style rebuild without ever destroying it. I'll make them instance methods that record each texture in a list. The existing teardown will destroy everything in that list and then clear it. The test records EngineHost.LiveTextures when the Style page opens. After the slider changes, it asserts that the count is unchanged. I'll also print the count in the harness's state dump.